Two problems show up when reports are saved and opened again. First, a header or footer caption loses its placeholder when the same word appears as plain text before it. For example, "Date: [Date]" should produce one date mark, but it produces none. Second, custom colours are not restored. A colour that is not a named one is stored as hex, either "#rrggbb" or the "ff123456" form that Color.Name gives. On load it comes back wrong instead of as the colour that was saved. Both captions and colours should survive a save and reload unchanged.

The caption scanner goes through each segment name (Date, Time, Page#, PageNumber, Total#, TotalPages). For each one it searches for the bare word from tempIndexValue. It then checks that the character before the hit is '[' and the character after it is ']'. If the first hit is not bracketed, it steps past the word and adds no mark for that segment. So in "Date: [Date]" the plain "Date" is found first and rejected, and the real placeholder is never reached. A second flaw is that when the word is missing, tempIndexValue is set to -1. The next case then passes -1 as a start index to IndexOf, which probably throws.

The cleanest fix is to search for the bracketed token itself, such as "[Date]" or "[PageNumber]". A plain word can then never match. The neighbour checks, the > 0 and < Length bounds, and the separate step amounts for bracketed and plain hits are no longer needed. On a hit I add the mark and move tempIndexValue to just past the token: its start plus 6 for Date and Time, 7 for Page#, 12 for PageNumber and TotalPages, and 8 for Total#. On a miss I leave tempIndexValue as it is, which also removes the -1 problem. I could have kept the bare-word search and looped until a bracketed hit turned up, but that is more code for the same result.

For colours, the writers store Color.Name. For a colour that is not a known colour, that name is the ARGB value in hex, such as "ff123456". The attribute reader passes it to Color.FromName. That gives an unknown colour that probably has no usable ARGB value, so the saved colour is lost. After FromName, if the result is not a known colour and the text (with any leading '#' trimmed) parses as a hex int, I rebuild the colour with Color.FromArgb. When the text starts with '#' I OR in 0xff000000, so "#rrggbb" is read as opaque. The ARGB form already carries its own alpha. An empty string fails TryParse, so str[0] is never read on empty input.

ColorNameToRGB has the same gap. It reads only the 7-character "#rrggbb" form and tries everything else as a known colour name, so "ff123456" fails. I parse the input as hex first. If that works, I turn it into a Color and pass it through RGBToColorName, so the existing "#rrggbb" path handles the rest. I still need to confirm that RGBToColorName really returns the 7-character '#' form for such a colour. Strings that start with '#' fail the hex parse because '#' is not a hex digit, so they keep their current path. I also need to check that no known colour name is made up only of hex letters, because such a name would now be taken as hex. I should update the summary comment to mention the new accepted form.

One edge case: a bare hex string without alpha, such as "123456", also parses. It becomes a colour with alpha 0 in both places. ColorNameToRGB discards alpha, so the RGB result is still right there. The attribute reader, however, gives a transparent colour. I accept this because the writers store either the '#' form or the full ARGB form.

Tests should check the following. "Date: [Date]" yields exactly one "[Date]" mark. A caption with two placeholders of different names yields both marks. A caption with no placeholders yields no marks and does not throw. For colours, reading the attribute "ff123456" gives ARGB 0xff123456, and "#123456" gives the same opaque colour. A named colour such as "Red" still comes back as a known colour. ColorNameToRGB("ff123456") fills arr with 0x12, 0x34 and 0x56 and returns 0.